Two bugs in the MSI editor page. Section headings after the first one land in the wrong grid row and get squeezed into the small gap meant to separate sections. Also, deleting an item whose related attribute rows were added during the current session can fail partway with an exception. Both should work cleanly.

When the section builder starts any section after the first, it adds a 10-pixel spacer row definition but never advances rr. The TextBlock that follows is probably placed using rr as its row, so it goes into the spacer row instead of a row of its own, and the layout is off by one from then on. The fix is to increment rr together with adding the spacer, so the first section still produces no leading empty row. A test should check that each heading's row index comes after its spacer row.

In the delete path I loop over st.Data.Rows and call r.Delete() on rows whose attrKeyCol matches pk. A row in the Added state is removed from the collection at once, so the loop fails because the collection changed while being enumerated. I will take a snapshot with Cast<DataRow>().ToList() before looping. The RowState check still skips rows that are already deleted. I need to confirm that System.Linq is imported. A test should delete a parent that has several newly added child attribute rows and check that all of them are gone.